Some test scenarios can't be exercised in-process today. Examples are the Facebook connect reward written to the signed-in player's own save, and a seeded super-wheel run. These need the Player running as a separate process, with its own clean data folder, seeded inputs, a server setting, and scripted commands. The goal is to drive such scenarios from the tests and check what the Player prints and what it saves.

The session helper in the tests only drives the engine in-process. It has StartFresh, EngineHost.Step, and Run, which swaps Console.Out to capture the output of scripted commands. That leaves no way to start the Player with a different environment. Some flows need exactly that: a fresh data folder with a seeded facebook_users.json, a fixed GAME_SEED so the super wheel lands the same way every time, or the save file keyed by the signed-in user id. In-process state and environment variables set by other tests would leak into these runs. So I am adding a helper that launches Player.dll through dotnet, with GAME_DATA_DIR, GAME_SEED and GAME_SERVER set. GAME_SERVER is passed through from the test's own environment, defaulting to empty.

The helper wipes and recreates a "play" folder under DataDir. It writes the files from name/content pairs and ignores an odd trailing entry. It feeds the command lines on stdin and closes stdin so the Player reaches end of input. It reads all of stdout before WaitForExit to avoid a pipe deadlock. It asserts exit code 0 and returns the output. Tests should check both the printed screen text and the save JSON left in the play folder.